The test scene's partner spots build the invite spot with the generic project invite marker. The friend slot needs the event-specific invite marker instead. That marker looks at the running project when the scene starts, so scene tests match the real event scene's behaviour.

PartnerSpots builds a "partners" object. It holds an "eventnpc0" child with KwEventAvatarMarkerComponent and an "inviteSpot" child. Today that child gets pellaNo.Manager.ProjectInviteMarker, and its Setup wires the marker's inviteButton to the "inviteButton" child, which carries ProjectInviteButtonController as an asset. The problem is the marker type. The friend slot in an event scene probably uses EventInviteMarker, which checks the running project at scene start. The generic marker does not, so the test scene does not match what runs in the game. The simplest fix is to swap the marker type in both places, the component list and the GetComponent call inside Setup. If only one changes, Setup finds no component and throws.

I keep the inviteButton child and its controller as they are. This relies on EventInviteMarker still exposing an inviteButton field, which I need to confirm. I also need to check whether other scenes or tests reference ProjectInviteMarker on this spot. A test should pin that the built inviteSpot carries EventInviteMarker, with inviteButton pointing at its child, and that the button shows only while the friend slot is empty.